When a turn with image attachments is prepared but then discarded, the images still count toward the per-conversation image limit, even though they were never sent. Only images whose message actually enters the history should count, so users don't hit the limit early.

Right now the method that builds attachment blocks, which run while a turn is being prepared, increments _imagesInHistory for every image attachment it turns into a block. ResultContent later checks that counter against the limit. If the caller discards the prepared turn, the blocks are dropped but the increment stays. The counter then overstates what is in the history, and repeated prepare/discard cycles can push a conversation toward the limit with no images in it at all.

I'd rather not decrement on discard, because that means tracking how many each preparation added. Instead I'll drop the increment from block building and count at commit time. At the point where pendingMessage is added to _history, I'll add the number of image blocks in _pending, picked via TryPickImage, just before _pending.Clear(). The test should check that preparing and discarding leaves ImagesInHistory at 0, and that a full RunAsync with one image leaves it at 1.